The test that checks repeated Lua errors from a project wrap leave the state usable does not run directly in xunit's test domain. When it finds itself outside the default AppDomain, it relaunches the test runner as a separate process. This makes the test slow, dependent on the runner's command line, and hard to debug. It should run in place like every other test in the class.

Right now RepeatedErrorsFromAProjectWrapLeaveTheStateUsable begins with a guard. If AppDomain.CurrentDomain is not the default domain, it builds a ProcessStartInfo from the current process's main module. The arguments include the xunit console path taken from Environment.GetCommandLineArgs(), the test assembly location, and -noshadow -noappdomain -method naming this test. It starts that process, reads its output and asserts that the exit code is zero. The comment explains why: Mono outlived a Lua error that jumps over its frames inside xunit's domain, but not in a program's own domain. The relaunch depends on argument layout, and it hides the real failure inside a child process's text. It also assumes the runner's first argument is the console executable.

I am removing the whole guard, so the error loop runs in whatever domain xunit provides. System.Diagnostics is then unused, so I am dropping that using. I am not trying to detect Mono or keep the relaunch as a fallback, because the test should pin down exactly that errors are safe in-domain. The body stays the same: each bad call is made twenty times and must raise its Lua error, and the state must still work afterwards. I should still confirm that nothing else in the file uses Process.